The card decoration code calls penalty and recycle checks as methods on the card data object. The data types are moving out of the EVNEVIODatas namespace into a shared CWIDatas assembly, so those checks can no longer live on the data classes. Card rendering must keep drawing the penalty mark and the yellow recycle count exactly as it does now.

Right now the decoration painter calls widData.IsPenaltyCard() to overlay Deco_Penalty. It calls widData.IsRecycleCard() to pick a yellow brush for the remaining-use count, and for a 召喚獣 that second check applies only when HutaiBeast is set. The data types are being renamed into the CWIDatas namespace, and WidIDtype now lives in a plain enum file there. The predicates probably no longer sit on the data class. Rather than keep extension methods in the data layer, I'm routing both checks through static helpers on Util2 that take the data object. The surrounding logic stays the same, including the WidIDtype.召喚獣 and HutaiBeast condition.

The sibling card painters use one or both of the same calls, so they need the same swap, and CharacterData needs its namespace references updated. A test should confirm that a penalty card still gets Deco_Penalty and that a recycle card shows its ItemRemainUseCount in yellow. For a beast, the yellow count should appear only when HutaiBeast is set.